The personnel selection page no longer builds against the current shared entity and web UI libraries. Its role checks and its teacher grid column setup still use role and grid column type names that those libraries have since renamed. The page should compile again and behave as before. The psychological counselling role must still rank highest, at level 2000, and the student role at level 800, both for the logged-in user and for the person being viewed. The teacher grid should keep showing TC number, first name and surname, plus the hidden KisiID key column used for selection.

The page works out a permission level for the current user in two ways. First it calls CurrentUser.Kullanici.IsInRole with a chain of roles. Then it loops over the RolID rows from loginolanKisi, and separately from dsRol for the target person. Each RolID is cast to Rol and compared against Rol.PSK, Rol.CLS, Rol.OKS and Rol.OGR, which map to 2000, 1000, 900 and 800. The loop breaks on the first match, on the assumption that the first row found is the highest level. Further down, OgretmenBGrid gets four columns of type bGridColumnType.Input: TCKimlikNo, Adi, Soyadi, and a zero-width, non-visible KisiID column that SelectedIDUniqueName relies on.

The problem is that the Rol enum now calls the counselling role PDR_Uzmani and the student role Ogrenci. The grid library now uses BoundColumn where this page asks for Input. The other selector pages that move along with this one show the same pattern: Text and String column types both become BoundColumn, and role names such as SistemAdmin and KurumYoneticisi get new spellings. Because of this, the page stops compiling. It is a rename, not a change in what the page means, so I want the new names in exactly the places the old ones stood.

One option is to put the old names back into the enum as aliases, or to compare against raw integer RolIDs so the page does not care about names. I don't want either. Aliases would keep two names for the same role alive across the whole solution. Magic integers would hide which role each level refers to. Swapping in the new members keeps the code readable. I'll leave a short "was Rol.PSK" or "was bGridColumnType.Input" note beside each line so a reader can map old names to new.

The edge case that worries me is the cast. This code turns a database RolID into Rol with Convert.ToInt32. If the rename also shifted the underlying numbers, PDR_Uzmani and Ogrenci would match different rows than PSK and OGR did, and users would quietly get the wrong level. I still need to check that the enum values line up with the RolID values in the table. The first-match-then-break logic also depends on the row order the query returns. I'm not changing that, but it means the mapping must stay one role per level. Rol.CLS and Rol.OKS keep their names here, so I'm assuming they were not renamed; the build will confirm it. I also need to check that BoundColumn renders plain read-only text the same way Input did. Otherwise the zero-width KisiID column could start showing up, or stop carrying the key.

Other places need the same renames: the teacher selection pop-up, the student and teacher selector controls, and any other page that still uses the old Rol or bGridColumnType members. The compiler will point to the rest. In the teacher selection page, several old deputy and manager roles now all map to a single Okul_Yoneticisi. That is worth flagging there, but it does not affect this file, where each old role has its own counterpart.

A test should check that a user holding only the counselling role gets level 2000 and a student gets 800. This should hold both through IsInRole and through the RolID loop over dsRol, with CLS and OKS still giving 1000 and 900. For the grid, it should check that three columns are visible, that KisiID stays hidden with zero width, and that selecting a row still returns its KisiID.